When one of these image buttons is disposed, its host control keeps calling into it: paints still draw the button, and mouse events still reach its handlers. This keeps the dead button alive and lets it react after disposal. Also, a button created without a host fails when its state changes and it tries to repaint. Disposing should fully detach the button, and a hostless button should change state without failing.

The constructor subscribes container_MouseDown, container_MouseUp, container_MouseMove and m_control_MouseLeave to m_control. It also hooks Paint through an anonymous lambda that calls Render(e.Graphics). Dispose(bool) only disposes m_mousePositionTimer, so all those delegates stay on the host, which outlives the button. The lambda cannot be removed at all because no reference to it is kept. I want Paint to take a named handler so the same delegate can come off later. That means Render needs a form matching the Paint event, taking a sender and PaintEventArgs. How the existing Render(Graphics) callers fit with that still needs a look.

In the disposing branch, guarded by a null check on m_control, I unsubscribe all five handlers. Separately, the repaint call that ends the state update runs m_control.Invalidate(m_rect, false) unconditionally. The subscriptions only happen when there is a host, so a hostless button probably throws there. I guard that call too. A test should dispose a button, then raise paint and mouse events on the host and check that none reach the button. It should also change the state of a button without a host and confirm nothing throws.